MeasurementSheet still calls members of SheetBase, GHeight and ColumnDescriptor under their old names, so it falls out of step with the API rename done across the project. Bring the sheet in line with the current names so it builds, and so sheet setup, known-height entry and back-point handling behave as they do today.

The sheet calls three old names. InitializeSheet calls base.PerformFinishing. The known height of a project point with an angle is built by casting point.GetCoordinateC().AsNumeric() to GHeight. The back-point id cell is checked with id.IsValid(). Other files in the same rename show a consistent pattern: cryptic or generic names get descriptive ones (GetAngle becomes GetHzAngle, fco becomes setChangeRefPolicy), and values go through factory methods such as GHeight.FromNumeric on a GNumericItem. I follow that pattern and use base.CustomSetup, GHeight.FromNumeric(...AsNumericItem()) and id.HasValue(), rather than keeping the cast with a new accessor.

The behaviour should stay as it is. The height is set only when point is not null and HasAngle() is true. A back point is looked up only when the id cell has content. I should check that HasValue means the same as the old IsValid for an empty cell, and that CustomSetup does what PerformFinishing did. A test should cover both height branches (point without an angle leaves the target height unset) and both back-point branches (empty id versus a parsable id).